A couple of wrapper methods around the real-time data manager, the one returning a channel's value at a given time and GetClockTickValue, store the result in a temporary local before returning it. This adds noise without adding meaning. The code should read more directly, and the behaviour must stay exactly the same.

The value-at-time method casts the channel to int and asks FWAppObj.FWHost.RTDataManager.GetValueAtTime for the value. It stores the result in dValue and then returns it. GetClockTickValue does the same thing with GetClockTickForValue, using lRet. The locals are never inspected or changed, so they are leftover clutter. I'll return the call results directly. The comment explaining that the channel enum is an int index and the time is in seconds from capture start stays, because it still documents the cast.

This is a pure refactor. The argument order, the (int) cast and the return types (double and long) stay as they are, so callers see no difference. GetAverageValue has out parameters, which makes it a different case, and I'm not touching it here. There's no new behaviour to test. Any existing tests that call these wrappers should still pass unchanged, and that is the check I'll rely on.